The resize-size option list in SetResizeSizes can end up wrong when it is called more than once. The MLS hi-res and standard entries should appear at most once each, always directly after the first two entries and hi-res first, when ShowMls is true. They should be absent when it is false, however many calls came before.

Right now SetResizeSizes handles the two MLS entries differently depending on ShowMls. When ShowMls is true, it inserts standard and then hi-res at index 2, but only if the list does not already contain the hi-res text. When ShowMls is false, it removes both. The guard checks only one of the two entries and never checks where they sit. A list that holds the standard entry without the hi-res one would get a second standard entry. Entries that have drifted from indices 2 and 3 would stay where they are. Yet firstSize is bumped by 2 on the assumption that they occupy those slots, so the later resizeSizes mapping can probably go out of step with the texts.

Rather than make the guard smarter, I'll normalise the list on every call. First remove both MLS texts, whatever ShowMls is, then insert them at 2 when ShowMls is true. That makes the result depend only on the current ShowMls, and the separate else branch goes away. A test should call the method repeatedly, alternating ShowMls and also repeating true. It should check that each MLS text occurs exactly once at indices 2 and 3, hi-res first, when ShowMls is true, and not at all when it is false, with the resizeSizes length matching the list count.